The DES Barueri record builders cannot say whether a free-text alphanumeric field, such as the type 102 cancellation description, is fixed-width. They can only choose which side to pad, so these fields are probably padded out to full width when the layout wants them variable-length.

Today RegistroTipo102 builds `_descricaoDoCancelamento` as an AlphaDes of size 200 and passes `padLeft: false`. That option only picks the padding side, so it probably still forces the value to the full 200 characters. Records 000, 100 and 104 set their text fields up the same way. The AlphaDes constructor is getting an `isfixed` option in place of `padLeft`. Keeping `padLeft` and bolting on a second flag would let callers mix up side and fixedness. So each record should state `isfixed: false`, with the 200 kept as the size. Every AlphaDes caller that passes `padLeft` has to move to the new named argument or it stops compiling, including records I have not opened yet.

I still need to check how AlphaDes treats a value longer than its size when the field is not fixed. It may truncate at 200 or it may pass the value through. An empty or null description is another case to check. A test on record 102 should pin down the output for a short description, for an empty one, and for one longer than 200 characters. It should also confirm that the numeric fields around it keep their current zero-padded fixed widths.